When cabinet names are filled in automatically, the numbers come out with varying widths, so names stop lining up and sorting in order. A typed name such as "C7" should set the width of the numbers that follow ("C07", "C08"). A prefix ending in '-' or '_' should be kept as-is, with the number after it ("Cab-1", "Cab-2").

This setup helper gives the four cabinets at (0,0), (1,0), (0,1) and (1,1) their names with a single auto-increment call starting from "C1". It ends with those four selected. Once auto-numbering pads the number to the full length of a name that has no '-' or '_', that call would probably produce "C01" to "C04". Later tests in this class most likely expect "C1" to "C4", for example in zone or lookup assertions. Keeping the fixture independent of the numbering rule is cleaner than rewriting every expectation to the padded form.

So I name each cabinet on its own with auto-increment off: "C1", "C2", "C3" and "C4" at the same coordinates. Then I select the same four cells with Select, so the selection state matches what the single call left behind. The Zones table and the resolution setup stay unchanged. I still need to check that naming a single cell with the flag off does not leave extra state that the later tests trip over. The numbering tests in the other file pin both forms: the separator prefix and the padded width.